The Card panel shows where content should start below its title through a property called `Top0`. That name says nothing about what it means. Every dialog that lays out controls inside a card reads it, so readers have to look up the definition. Give it a clear, self-describing name across the add-in.

Card sets `Top0` in its constructor to 12 when there is no title and to 36 when there is one. Every dialog then uses it as the starting y for the first control inside the card. In this update dialog, the "Có gì mới" card starts the note labels at `card.Top0`. When there are no notes it falls back to `card.Top0 + 2`. The problem is only naming: "Top0" reads like a zeroth top coordinate and hides that it is the content offset under the title. I'm renaming it to `ContentTop` and not adding a second alias property, because keeping both names would leave the confusion in place.

The property is get-only and its class is internal, so it is safe to rename it in one sweep. That covers the Card class and its doc comment, plus every caller: the detail card, the table-of-contents options, the document form's three columns, the settings pages, page numbering, and the other callers in files I still need to check. Values and layout stay the same, so the project compiling with no remaining `Top0` reference is the real check.